The list of media items can't take part in drag and drop. When someone drags a media item over the list, the view has no way to ask whether the item may be dropped there. When they drop it, there is no single place that decides whether to accept it and then adds it. Other parts of the application should be able to refuse a particular item, for example one the user may not edit. An accepted item should end up in the list, and the view needs to know whether it did.

Today MediaItemsViewModel is a collection of MediaItemViewModel. It is built from an enumerable and exposes a selected index that raises SelectedMediaItemChangedEvent. Nothing in it deals with items arriving from outside. Any drag/drop logic would have to live in the view, and each place that hosts a list would have to reimplement the accept-and-add step. The view model should own that decision, so views only translate the raw drag data into a MediaItem and call in.

I'll use the same pattern the class already uses: a Public Event with a sender argument. This time the event carries an EventArgs subclass holding the MediaItem and a mutable Handled flag, so handlers can veto. That lets the owner of the list impose rules without the list knowing them. An example would be calling DbCoreShared.CanEditMediaItem, though whether the handlers do that still needs a look. The alternative is a predicate property or an overridable method. Events fit the existing style and allow several listeners.

There are two separate questions. The drag-over question returns whether the drop is allowed and changes nothing. The drop question raises its own event and, unless vetoed, appends a new MediaItemViewModel wrapping the item, returning whether it did. Keeping two events matters because a handler may want a cheap check during drag-over and a fuller one, or a prompt, on drop. With no handlers attached, Handled stays False, so both methods accept. I'm keeping that permissive default on purpose.

The drop appends at the end rather than at a drop position. Tests should cover a few things: no handlers means accept and add; a handler setting Handled means false and no add; drag-over never changes Count; and the added element wraps the same MediaItem instance.